The allowed-emergencies list form and its neighbouring grid forms refer to types through opaque placeholder namespaces such as N0.N1.N12 and N0.N3.N9, while the rest of the code uses readable LanmeRel.* namespaces. These names should use the project's real LanmeRel namespaces throughout. The form's behaviour should not change. The goal is readable code and type references that stay consistent across files.

FormAllowedEmergencies derives from GridBase, which it pulls in through a using of N0.N3.N9, and it aliases EmergencyService to N0.N1.N12.EmergencyService. Its own namespace is N0.N1.N14.N15, and its constructor takes an N0.N1.N12.EmergencyServices. The file already imports LanmeRel.Core and LanmeRel.HelpDesk.Resources, so it mixes two naming schemes. From the sibling files, the mapping seems to be N0.N3.N9 to LanmeRel.Core.UI, N0.N1.N12 to LanmeRel.HelpDesk.Business, and N0.N1.N14.N15 to LanmeRel.HelpDesk.Forms.Lists. The renaming only works if every declaring and using file changes together, so I am editing RolesGrid, InstallationGrid, AdministrationElement and comLabourRegisterList along with this one.

I am writing the fully qualified generic arguments out in full, the way the constructor already does, rather than leaning on the alias, so the edit stays mechanical. The base(uid, displayOnly, emergencyServices) call and InitializeComponent stay as they are. I still need to check for leftover N0.* references in files I haven't edited and in designer code. For testing, the real check is that the solution compiles and this form still opens its emergency-service grid.